The check for an already-running instance of the application crashes when a process with the same name belongs to another user or a different architecture, because reading its module path throws. Such processes should simply be treated as not being an instance of this application, so startup continues normally.

The method gets every process with the current process name via Process.GetProcessesByName, skips the current one, and compares each one's MainModule.FileName with ours plus a non-zero MainWindowHandle. When the same-named process runs under another user session, or is a 32-bit/64-bit mismatch, reading MainModule throws a Win32Exception. Nothing catches it, so the lookup fails entirely instead of moving on to the next candidate.

I'm wrapping only the per-process comparison in a try and catching Win32Exception, so an inaccessible process counts as not a match and the loop keeps going. Catching around the whole loop would lose later valid matches, and catching Exception broadly would hide unrelated bugs. That needs System.ComponentModel for the exception type. Other exceptions can probably occur too (for example if a process exits mid-check), and that still needs a look. A test should confirm that a same-named foreign process is skipped while a real matching instance is still found and its Id returned.